The invoice search and posting screen has three faults. Searching with a To date misses entries made after about 01:00 on that day, because the range barely extends past midnight. When an invoice post fails, the fraction settlement retry runs on its own, so its post and message can finish after the loop has moved on or after the grid has reloaded. Cancelling the invoice property selector wipes the chosen property, while every other selector keeps its value. The whole To day should be included, retries should finish before the next invoice, and cancelling should keep the property.

Right now the search sets _search.To to dtToDate.DateTime.AddHours(1). If the picker's time is midnight, the upper bound is 01:00 on the To date, and later entries drop out whenever the server compares the time part. I want the bound at the very end of that day, so I take the Date part, add one day and subtract one tick. Using Date also guards against a picker that carries a time of day. Adding a full day without the tick would be simpler, but if the server compares inclusively it would also pull in entries at exactly midnight of the next day. The last tick of the day avoids that.

InvoiceFractionSettlementSave is async void. The catch in the posting loop calls it, doesn't wait, and increments completed before the retry has finished. An async void method also can't be awaited, and its exceptions skip the caller. Changing it to return Task and awaiting it in the catch fixes the ordering. That only works if the enclosing loop method is already async. It probably is, since the loop is built around awaited posts, but I should confirm that. I should also check that nothing else calls this method without awaiting it. The shared invoice object that can carry state between failures stays as it is.

stbInvoiceProperty_SelectClick assigns AppHelper.Obj straight into _search.InvoiceProperty and only then checks for null. So a cancelled dialog clears the stored property while the text box still shows the old name. I'll read the result into a local, return early if it is null, and assign it only otherwise. That matches the other handlers.

Tests should check three things: an entry at 23:59 on the To date is included and one at the next day's midnight is not; a failed post's retry finishes before the next invoice is posted; and cancelling the property dialog leaves the earlier property in place.